Effect call sites name the same arguments in many different ways. The override argument alone is called overrideSettings, overrideProperties, useOverride or smokeOverride depending on the caller. Reading and writing emit calls is confusing. Every caller should use one consistent set of parameter names, so the calls read alike and compile against the unified emit signature.

In IceDecoy, the ice-break effect fires two Emit calls on the pooled "IcicleBreakEffect" ParticleEffect. One emits 4 particles a unit below hurtBoxTransform with StartSpeed1p5, and one emits 2 at the hurtbox itself with StartSpeed1. Both pass the override by the named argument overrideSettings. The particle emit API's parameters are being brought to a single vocabulary: particleCount, position, overrides, delayTime, localEulerAngles and followTransform. Once that lands, overrideSettings probably no longer names a parameter, and this call site won't compile.

The fix here is only to rename the argument to overrides. I'm keeping the named form rather than switching to positional, because that matches the other callers and guards against parameter reordering. Counts, positions and override values stay as they are, so behaviour should not change. Other callers also need updating: TreasureChest, ExplosionShield, FireBlast, StageTitleUI and Player. The remaining callers still need a look. A compile of the project is the main check. After that, a visual check that the icicle break still emits the same particles.